This enemy script, like several small effect scripts beside it, writes every engine type with its full namespace prefix: UnityEngine.GameObject, UnityEngine.Vector3, UnityEngine.Random, UnityEngine.Object.Destroy and so on. The same goes for the generic collection type used for paused clips. The result is long, hard-to-scan lines, and it does not match the other scripts that already use the short names. Please bring the file in line with that style so the logic is easier to read. The enemy's behaviour in chasing, shoving, breaking apart and pausing must stay exactly the same.

Right now Zombie_side has no using directives. Every engine type is fully qualified, both in fields such as guy, guyForm, form, body and anims, the public clips animStand, animMove and animHit, and the animsPaused list (a System.Collections.Generic.LinkedList of Guy.AnimPause), and in method bodies such as OnDrawGizmosSelected, SetGuy, Update, OnCollisionStay, OnTriggerStay and the pause loop over AnimationState. Nothing is wrong at runtime. The problem is readability: the prefixes hide what the enemy does. Other scripts, such as ZombieSounds, already write MonoBehaviour bare, so this file also stands out from them.

My plan is to put using directives for UnityEngine and System.Collections.Generic at the top of the file and strip the prefixes. I prefer this over partial aliases, such as aliasing only Vector3, because it matches what the neighbouring scripts do, and there is nothing in this file that the short names would clash with. The effect scripts fxMove and fxRotate get the same treatment at the same time, so the style stays uniform across the set.

The part I have to think through is name resolution. Random is the obvious risk. If I also imported System, Random would become ambiguous between System.Random and UnityEngine.Random and would fail to compile. I only bring in System.Collections.Generic, so Random.Range in SetGuy still resolves to the engine's generator, and the ±30% clip tempo spread is unchanged. ZombieSounds is also switching to a bare Random.Range, so its using list probably needs a look to confirm it does not import System as well.

Object.Instantiate and Object.Destroy are the other spot. Inside a MonoBehaviour, a plain Instantiate and Destroy resolve to the inherited static methods on UnityEngine.Object. That makes them the same calls, and it also avoids any confusion with System.Object. The "as ZombieParts" cast stays, so parts.Hit is still called on the spawned instance with the collider position, forceAttack and the normalized direction from the player. Collision, Collider, Gizmos, Color and AnimationState have no competing names among the imported namespaces. Guy.AnimPause, GuyAttack, Guy, Tags and ZombieParts are project types and do not change.

Nothing else in the file needs to change. The doc comments, including the Russian ones on the collision handlers, stay as they are. The logic stays identical: destroyMe still guards against a double spawn in OnTriggerStay, the x-only shove in OnCollisionStay is unchanged, and the guy == null retry in Update is unchanged. The class keeps its name, so scene and prefab references to the script are unaffected.

Since this is purely a rename at the source level, the main check is that the project compiles with no ambiguity errors and no new warnings. After that, a quick play-through should confirm the behaviour is the same. An enemy should stand until the player comes within eyeDistance, then run and shove on contact. A hit from the player's attack should spawn the parts and destroy the enemy exactly once. Pausing and unpausing should freeze and restore the clip speeds. The gizmo should still draw the blue sight sphere. If there are edit-mode tests, one that calls SetGuy and asserts that the move clip speed falls between 0.7 and 1.3 times animMoveSpeed would pin down that Random still resolves to the engine's generator.